The value-conversion routine that turns cell text into Integer, Double or Boolean values uses one-letter locals (`d`, `b`) for the parsed results. When you read the integer range check or the Boolean branch, it is hard to tell what each variable holds. I want these locals to have descriptive names so the conversion logic reads clearly. Behaviour must stay exactly the same: same parsing, same range checks, same values produced and same validation calls.

In this method, a single `Decimal d` is declared before the switch on `this.ValueType` and reused in two branches. The Integer branch uses it to parse the text, check that `Decimal.Truncate(d)` lies within `Int32.MinValue` and `Int32.MaxValue`, and then cast it to Int32. The Double branch uses it to parse and convert to Double. The Boolean branch declares `b` for `Boolean.TryParse`. These names say nothing. The Integer condition is the worst case, because it mentions `d` three times inside a long bound check. I'll rename them to `parsedNumber` and `parsedBool`.

I'm keeping the shared decimal as one variable declared before the switch rather than splitting it into a separate local per branch. Splitting would touch more structure than a rename needs, and a single declaration above the switch is simpler to leave as it is. `parsedBool` stays declared inside its case for the same reason. I'm also leaving the redundant double cast `(Double)(Double)` alone, since this pass only renames and shouldn't change anything else.

This is a rename only, so nothing outside the method needs to change. Both names are local, and no other code file changes with this. Existing tests should still cover the edge cases. "12.7" should still become 12 for Integer. Text whose truncated value falls outside the Int32 range should go to the else branch. Boolean should accept only "true" or "false" in any case and leave `newValues` null otherwise. Double conversion and the `ValidateLimit` calls should behave exactly as before.